When the Yellow King comes over a climber, the pulses of his pull turn her look up to him. That holds only if she stands still. If she walks backwards away from him, her look can rise and then sink below level again while he is still over her. We want each pulse to turn her look toward him and hold it there. Once she has looked up, her gaze should stay above level for as long as he hangs over her. A standing climber should reach him over several pulses, not one.

Today the standing-climber test expects one whole pulse of the King's pull to turn her look up within 180 frames of running, after typing hnr-king. Nothing guards a climber who moves. If she holds S and walks back, her own movement and look handling probably work against the pull between pulses, so her view drifts down past level even though he is above her. I want each pulse to aim her look at him and settle it there, with the turn building over a pulse every 2.4 s so she is looking at him after 6 to 7.5 s. Under that pacing the standing test has to run longer, 540 frames instead of 180. Its other assertions stay as they are: the "[king] he is here" log line and Pressure ending at 0.

A second test should cover the walking case. Start as derek, walk forward onto the floor for 300 frames, summon him, then hold S for 420 frames while sampling the camera's forward vector every frame. His tongue lash would interfere with the look, so the test pushes the private nextLash field 60 s into the future through Traverse. The test treats her look as "up" once forward.y goes above 0.3. From then on it tracks the lowest forward.y and asserts it never drops to 0 or below. The finally block releases S and vanishes him so no state leaks into other tests. Whatever else the pull logic touches, such as pulse timing, probably lives in the King's code and still needs a look.